The launcher has no comment board yet. The backend serves player comments at v1/comments, newest first and in cursor-based pages, but the app cannot read or post them. Players should be able to scroll through the board page by page and leave a message of their own. A just-posted message should show that it is awaiting review, and a missing or empty reply should never break the list.

AppFeed already wraps our backend calls. It posts telemetry with PostAsJsonAsync, sending the installation id and Version and calling EnsureSuccessStatusCode, and it reads replies through JsonHttp. So the comment board belongs here, next to those calls. Reading a page is a GET on v1/comments. When a cursor is given it goes in as an escaped "after" query value. An empty or null cursor means the newest page, so the board starts there. JsonHttp.GetAsync can return null, and the Items array inside a page can also come back null even though the record says it is non-null. I normalise both to an empty page, so the list view never has to null-check. I use a `with` copy so Next and Open survive when only Items is patched.

Posting sends the installation id, app version, author and body as JSON. I keep the anonymous object shape the crash report uses. The backend returns the stored message with Pending set, and the page can show that right away. If the body is empty I throw an HttpRequestException with a Chinese message, rather than hand back null, so callers handle the failure the same way as a network error. The tests should check that an empty or missing items list becomes an empty page. They should also check that Pending and the cursor deserialize from the backend's reply.